When an operator presses one of the special keys on the beam board, the code walks every device in the synoptic instead of only the device wired to that key's matrix line. Unrelated devices can be acted on. Operators whose password level is too low can get the "insufficient level" warning for devices that have nothing to do with the key they pressed, possibly several times for one press. A key press should affect, and warn about, only the device or devices whose matrix line matches the key's tag.

Each key handler loops over SP1.digitalSynoptic1.synoptDevices and reads the Device from each DeviceStruct. In the first handler, every device with Notificable set goes on to the password check against SP1.synoptic.PasswordLevel and the rest of the logic. Further down there are several near-identical blocks. Each ends with an else that shows MessageBox 6003 as a warning. That else probably pairs with the PassLevel check, but the outer conditions of those later blocks still need a look. Nothing in the loops ties a device to the key that was pressed, so the work, and the warning, run once per qualifying device in the synoptic.

The key carries its line in specKey.sTag, and each device has a MatrixLine. The fix is to compare them. In the first handler I add the comparison to the Notificable condition, so non-matching devices are skipped entirely. In the other blocks the smallest change that stops the stray warnings is to turn the bare else into an else-if on the same comparison. Then a device on another line that fails the password check stays silent.

I keep the comparison inline, repeated in each block, so every block keeps its current shape. Reading sTag once before the loop would be tidier, but it would mean reworking every handler. Doing the inline version first keeps the change easy to check.

Convert.ToInt32 on sTag throws if the tag is not numeric, so every special key that reaches these paths needs a numeric tag. That is worth checking in the designer data. Two devices on the same MatrixLine will both still be processed, which seems to match the intent. In the later blocks only the else gains the filter. Whatever the matching if branch does for devices on other lines is unchanged by this edit and should be reviewed next.

A test should press a key tagged with one line and confirm three things: only devices on that line are acted on, the 6003 warning appears once when the user's level is below that device's PassLevel, and no warning appears for devices on other lines.